On the home screen, the back button (Escape on desktop, back on Android) should first dismiss whatever panel is open. Only once nothing is open should it offer to close the app, and confirming should quit. Nothing currently checks this, so it could break unnoticed.

Only a test file changes, so this is about pinning down existing behaviour rather than changing it. When the home scene starts, PanelManager.Instance.GetActivePanel() should return a SpecialCatPanel. The first Escape press should close that panel and leave no active panel, without opening the close-app prompt. The second press, with nothing active, should bring up CloseAppPanel. Tapping its CloseApp control should set Application.IsQuitting. I will simulate Escape through UnityEngine.Input.SimulateKeyDown and wait briefly after each press, because the panel transitions probably take a frame or more to settle.

The test needs to cover both halves of the rule. The first press must not jump straight to the quit prompt, which is why I assert that CloseAppPanel is null there. The final assertion must be on the quitting flag itself, not just on the button being tapped. The test fits in SocialTests next to the other home-screen flows and uses the same Play helpers. No production code needs to change, as long as the current handling already behaves this way. That still needs confirming when the test runs.